When the Wood General is hit by a freezing spell while a previous freeze on it is still running, the first freeze's timer ends early and thaws it. The NPC starts moving and animating again while the second freeze is still supposed to hold it. Slowing effects also misbehave. If a slow runs out while the NPC happens to be frozen, its walk speed is never restored, so it stays slowed for good afterwards. Overlapping freezes should keep the NPC frozen until the last one expires, and a slow ending during a freeze should still restore normal walk speed.

Right now the freeze coroutine sets isFreezed and the s_NpcParams isFrozen flag, spawns the freeze FX under the HITPOINT transform, and stops the automatic behaviour and iTween. It then waits for the spell's duration. When the wait ends it runs the thaw path unconditionally: it checks isSlept, re-enables movement, and so on. If two freeze casts overlap, the earlier coroutine wakes first and runs that thaw while the later one still has time left. Nothing tracks how many freezes are active.

The fix I want is a private counter, freezeSpellCount. Each freeze coroutine increments it on entry and decrements it after its wait. If the count is still above zero after the decrement, another freeze is active. In that case the coroutine only cleans up its own FX: it turns off the emitters with Global.TurnOffEmittersHierarchy, hands the object to Global.WaiterDestroyer, and breaks out. The last freeze to end does the full thaw as before. A counter fits better than the existing someFreezeStack-style Array, because nothing needs to be stored per entry, only how many are active. It is also cheaper than rechecking isFreezed, which any coroutine can clear. I should check that every other path that clears isFreezed, such as death or the sleep interactions, still behaves. Those paths won't touch the counter, so it could drift if a freeze coroutine is stopped before it decrements. If the object is destroyed, the counter goes with it, so that case is probably fine.

The slow coroutine has a related bug. After popping someFreezeStack it restores walkSpeed only when the stack is empty and the NPC is not frozen. A slow that expires during a freeze therefore leaves walkSpeed at someFreezeWalkSpeed forever. I'll split the condition so that an empty stack always restores etalonWalkSpeed. Only the animation speed reset stays guarded by !isFreezed, since the freeze presumably controls animation speed itself. The thaw path should then bring animation back on its own. That needs a look in the unfreeze code that follows the wait.

Tests should cover several cases. Two overlapping freezes must keep the NPC frozen until the second duration ends. Each overlapping freeze's FX must be faded and destroyed rather than left behind. A single freeze must behave exactly as before. A slow expiring mid-freeze must leave walkSpeed equal to etalonWalkSpeed without changing animation speed while frozen.